The scanner script no longer fits the rest of the project. The shared utilities now live under the ZENLALIO namespace instead of EU, and the mode names it checks have changed. The app mode it used to call "None" is now "A", and the scan mode that accepts every code format is now "All". On top of that, anything the scanner loads from a barcode or QR code arrives at the asset loader with no sign that it came from a scan. The scanner should build against the current names, behave exactly as it does now, and tell the loader that each load it starts was entered by scanning.

Right now the scanner imports EU.Utils and checks the mode values mStaticVar.AppMod.None and mStaticVar.ScanMod.None. Frame grabbing only goes ahead in one of two cases. The first is TT or None app mode while NowTrackingMod is FrameMarker. The second is Scan app mode with scan mode None, BarOnly or QROnly. After decoding, a callback queued on the main thread sends the result through the QR branch or the barcode branch. In QROnly or BarOnly mode the branch is forced; in None mode the format decides. Scaned then filters on lastinfo and force. In app mode None it acts only on QR codes, unless forced. It calls AppMan.I.LoadAsset with two arguments: a kind string ("barcode", "qrcode", "hash", "dex", or a key taken from the code) and a value.

This no longer matches the project. The utilities probably sit under ZENLALIO.Utils now. The enums in mStaticVar probably call the first app mode A and the all-formats scan mode All. So the old names no longer exist. Separately, the loader now wants to know how a load was entered, so it can tell a scan apart from other ways into the same content. I expect the entry values to come from an enum under the ZENLALIO namespace, TargetEntry with an Enter_Scan member. I still need to check that LoadAsset really takes an int third parameter, and what it does with it.

I will swap the import to ZENLALIO.Utils and add ZENLALIO, then rename each enum use one for one. AppMod.None becomes A and ScanMod.None becomes All, wherever they appear: the gate before grabbing a frame, the two format checks in the queued callback, the QR-only filter in Scaned, and the branch checks for barcodes and QR codes. The comments that name these modes change with them, so they do not mislead the next reader. Every LoadAsset call in this file gets (int)TargetEntry.Enter_Scan. There are five kinds: the barcode load, the xname, xhash and xdex loads from parsed URL arguments, and the loads from the split "key=value" text. I could instead set a static "current entry" before loading and have the loader read it. But an explicit argument cannot go stale or leak into a later load started from somewhere else, so I prefer it.

The logic itself must not move. The "x" starting value of lastinfo, the rule that forced scans leave lastinfo alone, and the fall back to witdecode when a barcode arrives outside All and BarOnly all stay as they are. So does the split path's odd treatment of the key: "xname" maps to "qrcode", and any other key loses its first character through Substring(1, Length - 1). I am not reworking that here. I only add the entry argument to both of those calls.

Other places that use these enum members or call LoadAsset probably need the same renaming and an entry value too. The helpers and the instantiate operation already use ZENLALIO. Anything else still importing EU.Utils needs a look, as does every other caller of LoadAsset, to make sure each passes a fitting entry value rather than the scan one.

A test should pin down the routing. In Scan mode with ScanMod.All, a QR result reaches Scaned with isQR true and a non-QR result with isQR false. QROnly and BarOnly force their branch whatever the format. In app mode A a barcode is ignored unless forced. Each path that loads an asset should pass Enter_Scan along with the same kind and value strings as before. Scanning the same code twice without force should load only once.